The MDF-e document PDF generator is hard to read because of cryptic short names. The parsed XML document is a one-letter variable. The helper that reads a child element's text and the helper that formats a CPF/CNPJ have two-letter names that say nothing about what they do. Similar throwaway names (numbered suffixes, clipped words) turn up in the other fiscal readers and PDF builders. I want these renamed to descriptive names that match conventions used elsewhere in the codebase, with no change to what is parsed or printed.

The generator parses the MDF-e XML into a local called `x`. It pulls out `infMDFe`, `ide`, `emit`, `rodo`, `tot`, `infProt` and the supplementary QR code, then builds a QuestPDF document. Almost every field goes through `hx(element, name)`. That helper returns the named child's value in the MDF-e namespace, or "" when the parent or the child is missing. Contractor, vale-pedágio supplier and autonomous-driver documents go through `hy`, which only forwards to `CalvaNor.Core.Utils.Documentos.FormatarCpfCnpj`. The behaviour is fine. The names are the problem: `hx` and `hy` tell a reader nothing. The only explanation is a comment above the helpers, and readers meet the names dozens of times before they reach it.

There is also a clash that reads badly. The reboque projection uses a lambda parameter named `x`, while the whole method uses `x` for the parsed document. A reader scanning `hx(x,"placa")` has to stop and work out which `x` is meant. If I rename the document to `doc`, the lambda's `x` can only mean the trailer element. `doc` is also the name `CteReader` already uses for its parsed document.

For the helpers I am choosing `Texto` and `FormatarCpfCnpj`. `CteOsXmlLeitor` already has a `Texto(element, name)` helper with the same null-safe child-text shape, so using the same name here makes the two readers look alike. I considered removing `hy` and calling `Documentos.FormatarCpfCnpj` directly at the three call sites. I am keeping a thin wrapper instead, because every call site then stays short and matches the `Cnpj`, `Cpf`, `Moeda` and `Data` helpers next to it. One thing to check: the wrapper now has the same simple name as the method it forwards to. Its body uses the fully qualified `CalvaNor.Core.Utils.Documentos.FormatarCpfCnpj`, so it calls the utility and not itself. Unqualified calls inside the class resolve to the local wrapper, which is what I want. I also update the comment above `Texto` to use the new name.

Both helpers are `internal static`, not private. Something else in the assembly, or a test project with internals access, may call `hx` or `hy`. I need to search the solution for callers and rename them too, or the build breaks. Within this method the rename is mechanical: every `hx` becomes `Texto`, every `hy` becomes `FormatarCpfCnpj`, and every document-level `x.Descendants` becomes `doc.Descendants`. I must leave the reboque lambda's own `x` alone. The same cleanup goes through the sibling files. In `MdfeEmissaoService`, `docRecCiot` becomes `docRespCiot` to match `e.DocRespCiot`. In `CteReader`, `inf2` becomes `infProt`. In `CteOsXmlLeitor`, `doc1` becomes `docRef` for `infDocRef`. In `DacteOsPdf`, `red2` becomes `reducao` and `txto` becomes `texto`.

None of this changes logic. The same elements are read, the same fallbacks to "" apply, the de-duplication of unloading towns and the route joining are untouched, and the CIOT-gated vale-pedágio rows still print under the same conditions. The only real risk is a missed occurrence, or a rename that hits the wrong `x`. The compiler catches the first. Careful editing of the reboque lambda covers the second.

For verification, the solution has to build with no remaining references to `hx` or `hy`. Rendering a representative MDF-e should produce the same text content as before. That sample should have a protocol, trailers, conductors, seals, a contractor, and a CIOT with vale-pedágio. A second sample with no `rodo` element and no `infProt` would confirm that the null-safe paths still give blank cells and skip the protocol block. Existing tests for the CT-e readers and the DACTE-OS builder should pass unchanged.